On the account-bind view, the Bind and Close buttons only get their click handlers when the view is filled in, and every refill first clears everything else listening on those buttons. The buttons should stay wired once the view exists, without wiping other listeners.

Right now SetView(bindState) does two jobs. It fills in the view: the btnBind label text and showing btnBind only when bindState is 0. It also calls onClick.Clear() on btnBind and btnClose and then adds OnClickBind and OnClickClose again. So the buttons do nothing until SetView has run once. Each later refresh also drops any other listener that something else attached to those buttons. Wiring is a one-time setup job, and it does not belong in a method that runs on every state change.

I'll move the two EventDelegate.Add calls into a Start method on the controller and drop the Clear calls. SetView then only handles labels and visibility. Whatever creates this controller needs to call Start once after construction, and that call site still needs a look. I'm not clearing the lists, so a second Start call could stack handlers, unless EventDelegate.Add skips duplicates, which it probably does. A test should call SetView several times and then click Bind and check that exactly one bind request goes out. It should also check that Close still closes the view.